In the search list, pressing Home, Down, PageUp or PageDown when the filter leaves no items tries to select an item that does not exist. With an empty filtered list, these keys should quietly leave nothing selected instead of going out of the list.

The key handler sets SelectedIndex = 0 for Home. For the arrow and page keys it clamps the new index between 0 and lb.Items.Count - 1. When the filter empties the list, the upper bound is -1, below the lower bound. The clamp then cannot give an index the list holds, and Home asks outright for index 0 of an empty list. End already gives Count - 1, which is -1 when empty and means no selection, so it can stay as it is.

I want the lower bound to be Math.Min(0, lb.Items.Count - 1), both for Home and for the clamp. A non-empty list still starts at 0, so nothing changes there. An empty list gets -1 as both bounds, so whatever order ExMath.Clamp applies them in, the result is -1. That is simpler than a separate early return for an empty list, and it keeps one rule for every key.

A test should check that Down still moves through a filled list. It should then filter to nothing, press Home and Down, and assert that SelectedItem is null with no exception thrown.